The response handler for the access-level dialog is named UpdateKeyDialogCMD, but it has nothing to do with keys. It handles the "USER?" access-state reply and the lock feedback for the user/service mode switch commands. The name misleads anyone reading or maintaining the view model, so it should be renamed to describe access-level handling, with behaviour unchanged.

The handler is attached to subscriber2.CMD_Response in the constructor, before GetUserModeStateInit sends its query. According to its summary, it branches on the request text. A "USER?" reply sets the access state, and a "STAT:COND:CMD?" reply sets LockFeedback for the two tagged switch commands. It ignores everything else. The name UpdateKeyDialogCMD suggests key handling. The comment in UnlockServiceMode also points readers to it as the place where the "SwitchToServiceModeCMD" id literal must match. I want that cross-reference to survive the rename. Only the name is misleading, so a pure rename to UpdateAccesslevelDialogCMD is enough, and the body and signature stay the same.

Three things have to change together: the method declaration, the += subscription, and the comment in UnlockServiceMode. I still need to search the project for other references, such as an unsubscribe or a mention in another file's comments, because a missed one would fail to compile or leave a stale pointer. TranslateSerialCmdSTSForKeyOperations stays as it is, because it really is key-related. No behaviour changes, so an existing test of the "USER?" and lock-feedback replies should pass unmodified.